The save-loading routine CargarElementosDentroDeIdentificadores gets each component it needs from a freshly spawned clone by asking for it by Type object and then casting the result. This happens for materials, campfires, chests, ovens, workbenches, building blocks and crafting elements. The repeated casts are noisy and hard to scan, and the compiler cannot check that the cast matches the type requested. The same style appears in several other scripts. Component lookups across the project should use the type-checked form, and loading a saved game must behave exactly as it does now.

Right now every branch of CargarElementosDentroDeIdentificadores follows the same steps. It instantiates a prefab and renames the clone after its saved identifier. It then calls GetComponent(typeof(X)), casts the result back to X, and writes PlayerPrefs values into fields such as tamanoIdentificador, numeroElementosObtenidos or tieneBloquePlanta. The wood branch goes further. It reaches into test2.hijo, fetches a MeshFilter the same untyped way, casts it, and assigns a mesh that it looks up by the saved name with " Instance" stripped off.

There is no functional bug here. The problem is that the type appears twice in each lookup, once in typeof and once in the cast, and nothing makes the two agree. A copy-paste slip that asks for one type and casts to another would compile and only fail when a save is loaded. The generic GetComponent<X>() names the type once, returns X directly, and lets the compiler enforce the match. For each of RecogerElementos, Hoguera, Deposito, Horno, BancoConstruccion, BloqueConstruccionBase, BloqueConstruccionPlanta, AdvancedCraft and MeshFilter, the rewrite is the same one-for-one swap.

I am choosing this over the other forms the code base invites. The string overload, GetComponent("Name"), would lose type checking entirely. An "as" cast would keep the duplicated type name while suggesting that a null result is expected and handled, which it is not. I am also not caching components or restructuring the branches. The goal is readability with identical behavior, and a mechanical swap is the easiest thing to review.

On edge cases, the generic and cast forms should behave alike for a clone that lacks the component. Both should give null, and the next field assignment then throws a NullReferenceException, as a comment elsewhere in General already warns for GuardarElementoRompible. I am not changing that behavior in this pass. Whether the load path should guard against missing components still needs its own look. The mesh-name handling, the "Vacio" check for blocks underneath, the missing-key-yields-zero behavior of PlayerPrefs and the shared Baules.nombreAlmacenBaules array all stay exactly as they are.

The save side needs to match. RecogerElementos writes nombreMeshMaterial through the same untyped MeshFilter lookup, so I am converting it too. I am also sweeping the other call sites that use this pattern: GrupoAnimales when it drops materials, the Animator lookups in PasosDefinitivos, PantallaDeCarga and MostrarImagenes, PadreElementoRompible, and the breakable-element loading in General. While touching GrupoAnimales and the zombie spawn check in General, I am also dropping the throwaway bool temporaries that are assigned once and tested once. That includes the devuelveMasDeUnMaterial == dev comparison against a constant true, which reduces to testing the field directly. These are the same kind of noise, and folding them in keeps the cleanup in one place.

There is no new logic to test, so a test should pin down that a round trip is unchanged. Place one of each element kind, including wood and non-wood materials, a campfire, a chest, an oven with its slots, a workbench, base and plant blocks, and a crafting element, then save and reload. The reloaded clones should carry the same names, sizes, collected counts, plant flags and, for wood, the same mesh. Animal drops should still land in opposite directions, with the second material appearing only when devuelveMasDeUnMaterial is set.